The main window's status bar text is written straight from background work, both while users are loaded for a unit and while they are moved. Those writes come from a thread other than the UI thread, which WinForms does not allow and which can misbehave or fail unpredictably. Status updates should always happen on the UI thread, and the tests should catch any regression.

In processFillUsers' work handler, statusText.Text is set to "Berem uporabnike..." directly, even though the statement after next already clears listView1 through this.Invoke because it runs on the worker thread. The move loop does the same: it builds the "Premikam uporabnika ... iz ... v ..." message and assigns it to statusText straight from the worker. Both writes need to go through Invoke, as the list clear already does, rather than through a shared helper. The move message reads okno.usernames[i] inside the lambda. Invoke is synchronous, so i still holds the right value when the lambda runs. The comment that notes the direct assignment also has to go.

In the test class, I want a check that fails if the status label changes off the UI thread. When setting up, I capture the current thread and subscribe to the ToolStripStatusLabel's TextChanged. The handler sets a flag whenever it fires on a different thread. After waiting for both workers to be idle, CakajSeznam asserts the flag is false. That way every test that loads or moves users also checks which thread touched the status bar.